Two use-case test names still refer to a specific vendor product ("QuickBooks") instead of describing the behaviour in general terms. The test names should describe the scenario neutrally, for example "the accounting program" or "the company file", so they read as specifications rather than product references.

Two test methods in this use-case test class name the product in their identifiers. ImportWithoutQuickBooksAlertsAndStays checks that importing with no accounting program available raises an alert and keeps the user where they are. NoTransferFileAsksForAFileOrSkipsToTheQuickBooksImport checks that, with no transfer file, the flow either asks for a file or moves on to the company-file import. The behaviour under test does not depend on the product name, so I rename them to ImportWithoutTheAccountingProgramAlertsAndStays and NoTransferFileAsksForAFileOrSkipsToTheCompanyFileImport.

I leave the test bodies alone. They still use QBDesktopConnector, QBConnectorFactory and the "NoQuickBooks" folder, because those are real types and fixture paths. Renaming them would reach into production code and test data, which goes beyond this task. These are xUnit Fact methods, found by reflection, so nothing should call them by name. Only this file changes, though other files probably need the same wording pass. Any test filters or reports keyed on the old names still need checking. No new assertions are needed, because the existing tests already pin the behaviour.